When an exam loads, the task panel appears before the exam session has finished starting. It shows up without the open project and its commands, and it is placed before the document's layout is applied. The panel should appear only once the session has started, reflect the open project, and take its position from the layout the open produced.

Right now the loading flow builds a TaskPanelViewModel from the session and calls _windows.ShowTaskPanel before awaiting session.StartAsync. The comment there says the panel goes up first so the document's window can be laid out beside it. The result is that the panel is built on a session that has not opened anything yet, so it has no project or commands to show. Its position also ignores whatever layout the open applies. I'll move the construction and the ShowTaskPanel call to after StartAsync completes and the open step is marked Done. That puts them just before _shell.OnExamStarted, so the panel sees the started session. The cancellation check stays before StartAsync.

Because the panel no longer exists while the session is starting, Abandon doesn't need _windows.CloseTaskPanel. It becomes a static null-conditional Dispose of the session. Whatever placed the document beside a visible panel probably needs a look so it doesn't depend on the panel already being shown. A test should pin down two things. ShowTaskPanel must not be called if StartAsync fails or is cancelled. It must be called exactly once, after start, before OnExamStarted.